The member context menu is built from a cached set of built-in items, and each call to `ProvideMemberContextMenuItems` folds the host's custom items into that shared set permanently. If the custom-items factory later returns different items, stale ones stay in the menu, and every caller can mutate the shared set. Each call should return a fresh set that reflects the current custom factory output. Items a host adds explicitly through `AddMemberContextMenuItem` should still persist.

Today `ProvideMemberContextMenuItems` gets the built-in set from `Provider.GetOrInstanciate`, which holds the expel item and, if available, the profile item. It then calls `UnionWith` on that same cached instance with whatever the custom factory from `GetCustomMemberContextMenuItems` yields, and returns it. So custom items accumulate across calls and can never drop out. Every caller receives the one shared mutable set. `AddMemberContextMenuItem` in the other file relies on exactly that mutability: it adds the host's item to the returned set.

I want to split this into two methods. The first is a method that returns the cached built-in set itself. `AddMemberContextMenuItem` switches to it, so explicitly added items still stick. The second is `ProvideMemberContextMenuItems`, which copies that set and unions the custom factory's output into the copy. I could instead rebuild the built-ins on every call, but that would drop host-added items and also change the compute-once behaviour noted in the comment, which I leave alone. When I copy, I pass `internals.Comparer`, so equal custom items still collapse the same way. A test should call `ProvideMemberContextMenuItems` with a factory that returns different items on successive calls and check that only the current ones appear. It should also check that the cached set is untouched, and that an item added via `AddMemberContextMenuItem` shows up in later results.